In the component-stripping code of ImpactEffect, the verification lambda uses an unclear parameter name (`@as`), and the line that adds DestroyAfterTime has redundant parentheses. This hurts readability. I want both cleaned up with no change in behaviour.

Right now the copy loop destroys every component whose type is not in Allowed. It then checks again with Any over GetComponentsInChildren and throws InvalidOperationException if a disallowed component is still there. That check names its lambda parameter `@as`, which uses the verbatim-identifier escape for a keyword. It is hard to read and says nothing about what the value is. Renaming it to `component` matches the foreach just above, so the two passes read as the same idea. The lambda has its own scope and the foreach variable is already out of scope at that point, so reusing the name causes no shadowing error.

The DestroyAfterTime line wraps copy.AddComponent<DestroyAfterTime>() in parentheses before setting .time. Member access already binds to the call result, so the parentheses add nothing. I am only cleaning up the source. The null checks, the 10f timeout and the exception message stay exactly as they are, so existing behaviour and any tests over stripping should pass as before.